Across the NPC dialogue scripts, including tombeMageValara, the local that holds the player's name is called `obj` while it is read from StatsPlayer, coerced to string if needed, and assigned to `playerName`. The name says nothing about what the value is, and it appears in the same pattern in many classes. The wanted outcome is a name that says it holds the player name, used the same way in every script. Behaviour must stay exactly as it is.

In tombeMageValara the player's name is read in two places. One is the startup path, which finds the object tagged "Player". The other is OnTriggerEnter, which uses col.transform.root when its tag is "Player". Each place casts the StatsPlayer component and reads playerName into a local typed as object. If that value is not a string, it goes through Boo.Lang.Runtime.RuntimeServices.Coerce, and the result is cast to string and stored in playerName. The local is called `obj` in both places, which reads poorly next to the Switches, Inventaire and scriptStatsPlayer fields that follow it. I am renaming it to `playerNameValue`, which is the name the sibling scripts (squatteurMoulinTork, JiubAgonisant, GardeAcademie_Second, pretreTorkEntree, mageWLB) are getting for the same local.

I am keeping the local as object, and keeping the is-string check with the Coerce fallback, unchanged. The other files read the name through slightly different forms: some use UnityRuntimeServices.GetProperty, and JiubAgonisant uses a conditional expression. A rename that leaves each form as it is carries no risk of changing behaviour. Normalising those forms would be a separate job.

The edge cases are a null or non-string playerName. They behave as before, because only the identifier changes. Both occurrences in this file have to change together, and the other scripts that use the pattern still need a look so the name ends up consistent. No new test is needed. A build that compiles, plus a check that the player name still appears in dialogue from both the startup path and the trigger path, is enough.